In showAndroidDialog, the local holding the native dialog object is called z, which tells a reader nothing about what it is. The variable should get a descriptive name so the bridge code is easier to follow, and the dialog's behaviour must stay exactly as it is.

Right now showAndroidDialog builds an AndroidJavaObject for the NativeDialog class and stores it in a variable called z. It checks z against null and then calls the static showResetScoreDialog through it with the title and message, putting the int result into returnValue, which is never read. The name z says nothing about what it holds, so I am renaming it to nativeDialog in the declaration, the null check and the CallStatic call. That is a pure rename.

The existing comment already notes the odd parts: an instance is built only to call a static method, and the return value is thrown away. I am leaving both alone so the change stays a readability edit with no runtime effect. Reworking the call, perhaps with AndroidJavaClass, belongs in its own change. Nothing outside this method refers to the local, so no other code needs a look. There is no new behaviour to test. A build check, and ideally one manual run on a device showing the dialog still appears with the given title and message, is enough.